Several places in the WMQI message-format code cast values to the type they already have. Examples are the copied WmqiMsgObject in the Sent and Received getters, the tables passed to or read from the JMO, and the schema handed to constructors. These casts add noise and hide the real types. Remove them without changing behaviour.

In this file, the Sent and Received getters duplicate the jmo_ with Copy() and cast the result to WmqiMsgObject before wrapping it in a new message. Dropping that cast only compiles if Copy() is already declared to return WmqiMsgObject, so I need to confirm its signature rather than assume it. If it returns a base type, I must leave the cast in place. The same check applies in the other files. SetTableField has to accept the table type directly, GetTableField has to return WmqiMsgTable, and WmqiEnvelopAccess.schema has to already be typed as JMFSchema. The cast on the byte[] return is plainly redundant because data is declared as byte[].

None of these casts changes behaviour, since an identity cast cannot fail at runtime. The decoupling comment and the flow after the copy stay the same. No new test is needed, but the existing tests should still show that a Sent or Received copy is independent of the original and that table round-trips are unchanged.